The score-management history viewer needs a check on its 対数の計算 (logarithm calculation) menu item. When that item is clicked, the grid should list the study-history rows that were recorded under the same topic name the CalculatingLog exercise uses. If the viewer's filter text and the exercise's recorded name ever disagree, a user's logarithm practice silently drops out of their history. Only this test file is changing.

The viewer lives in TestScoreMgmt.FormMgmt. It reads t_学習履歴 from Score.mdb in the current directory and filters on 学習項目 for each menu item. The exercises record their topic under their own Text, which for CalculatingLog is whatever new CalculatingLog().Text returns. Nothing checks today that mItemLogCalc filters on that same string. A mismatch, such as a spelling difference or a trailing space, would give an empty grid with no error. I want a test in this exercises test file that ties the two together end to end.

The test inserts one real history row and does not stub the viewer, so the whole path is covered. It runs in a fresh temp directory, with Environment.CurrentDirectory switched to it, and writes a row through OleDb into Score.mdb there. I'm assuming the database gets created or copied into that directory; how Score.mdb appears there still needs a look. The management assembly probably brings a second copy of System.Data, so I reach OleDb through an extern alias, mgmt, with the Db alias, and I add System.Data and System.IO for DataView and Path. The values are DateTime.Now, the topic text, and 5, 5, 4, passed as positional "?" parameters.

Next the form is shown, the private menu item is clicked through Reflect.Get with PerformClick, and dataGridView1's DataSource is read as a DataView. The test asserts that it holds exactly one row. Single, not NotEmpty, also catches a filter too loose to tell topics apart. The finally block restores the working directory and deletes the temp folder. That matters because other tests may depend on the directory.